In the customer-type checked combo control, the handler that reacts when boxes are ticked and the routine that applies a comma-separated value both keep their working strings in variables named s, s1 and s2. Reading either method, you cannot tell which string holds the display texts and which holds the ids without tracing every line. That slows down review and any bug hunt in this control. I would like these locals to have names that say what they hold. Nothing the user sees, and no text or value the control produces, should change.

In cboCustomerType_EditValueChanged, the loop walks cboCustomerType.Properties.Items. For each checked item it appends a comma plus the TextValue's Text to one string and a comma plus its Value to another. Both strings are then trimmed of commas and stored in this.text and this.value. When the text string is empty, the editor shows DataBindType.ToString() as a placeholder. The second method wraps the incoming value in commas so each id matches whole. It collects the Text of every item whose value appears and assigns the trimmed result to this.text. It falls back to the DataBindType name and passes the result to SetEditValue. The only trouble is that the accumulators are called s, s2 and s1, so in each method you have to track which one is texts and which is ids.

I'll rename the text accumulators to texts in both methods and the id accumulator to values. A texts local cannot be mistaken for the this.text field, and values cannot be mistaken for this.value. I'll keep the comma-wrapped lookup string s in the second method as it is. It is a short-lived search key, and the existing comment already explains it. I won't touch the concatenation, the trimming or the placeholder logic, because the point is readability with identical behaviour.

Since these are method locals, nothing outside the two methods needs to change. What matters is catching every use in each method, including the empty check and the SetEditValue argument, so that no stale name is left behind. A regression test should confirm that the output is unchanged. Checking ids 3 and 7 should still yield a value of "3,7". Checking nothing should still show the DataBindType name. Setting "1,12" should still select items 1 and 12 and not item 2.